When a firmware update transfer, validation or update step fails (for example, a BLE write to the device throws), the plugin never notices. The device API methods swallow every exception, including cancellation, so the state-change handler carries on as if nothing happened and the update just stalls with no failure reported. Failures in pushing, validating or applying firmware should end the update through the normal failure path with the firmware update failure code. A user-initiated cancellation should still not be reported as a failure. An interrupted transfer should resume from the chunk that failed rather than skipping it.

Today the firmware state handler switches on the notified FirmwareUpdateState. On Initialized it sets up the transfer and awaits PushNewFirmwareData. On Transferred it resets the transfer and awaits ValidateFirmwareData. On Validated it awaits UpdateFirmwareData. Only the Error state leads to HandleFirmwareUpdateFailure. Each of those three device API methods wraps its work in a try with an empty catch, so nothing they throw ever reaches the handler. A failed BLE call therefore leaves the update sitting in a state that never advances, and the user gets no failure.

The fix has two halves. In the device API, I make the catch blocks rethrow, so failures and cancellations reach the caller. PushNewFirmwareData also needs care. It reads a chunk from firmwareByteStream before sending it, so a failed send would otherwise lose that chunk's position. I record the stream position before the read and restore it in a catch around the cancellation check and CallToDeviceAsync, then rethrow. The next push then resends the same chunk. In the handler, I wrap the switch in a try. OperationCanceledException is caught and ignored, because cancellation is already handled by the token's own callback, and reporting it here would raise a spurious failure. Any other exception calls HandleFirmwareUpdateFailure with FIRMWARE_UPDATE_FAILURE_CODE, which is the same path the Error state uses.

I prefer this over having each API method return a status flag. Exceptions already carry the cause, and the handler is the one place that knows how to end the update. Catching OperationCanceledException before the general Exception matters, since C# rejects a catch for OperationCanceledException placed after a catch for Exception. Other callers of these three API methods probably also relied on the old swallowing and still need a look, because they will now see exceptions.

Tests should pin down several cases. A throwing CallToDeviceAsync during push must lead to HandleFirmwareUpdateFailure being invoked once. Cancelling the token must not invoke it. After a failed chunk, the stream position must equal where that chunk started. Failures from ValidateFirmwareData and UpdateFirmwareData must also reach the failure path.